Saved settings, and users who type target drawing modes or grid types by name, sometimes use the names "SimpleObjects" and "Rectangular". These names are not recognized today. They should be accepted as alternate names for the existing options, without changing the stored numeric values or adding new visible modes.

The target drawing enum has members SimpleShapes and FileMeshes, and FileMeshes is the last one with the value 1. GridTypes has Cartesian = 0, RadialDots and RadialLines. When a name arrives from configuration or user input, enum parsing only knows those declared names, so "SimpleObjects" or "Rectangular" fails. I want each to map onto an existing member. The simplest fix is an alias member: SimpleObjects = SimpleShapes and Rectangular = Cartesian. That gives the same underlying value with no new state. A separate name-translation step in the loader would also work, but it would spread the knowledge around instead of keeping it with the enum.

Ordinal order matters here. I put each alias last and assign it explicitly, so RadialDots and RadialLines keep their implicit values. The catch is that an alias makes two names share one value. ToString, enum-name lists and any combo box built from Enum.GetValues or GetNames probably show a duplicate or pick an unexpected name. Switch statements can't list both names as cases. Those consumers still need a look. A test should confirm that parsing each alias gives the original member, that the existing numeric values stay the same, and that any UI enumeration doesn't list the alias twice.